The cash-up API code no longer builds: its two lookups of the cash payment still pass a named argument `paymentId` to `Payments.GetOrCachedById`, and that parameter is probably now called `id`. Cash-ups must compile again and still list a cash entry when no cash payment was taken.

In both places where cash-up payments are gathered, the code checks whether `Payments.CashId` is already in the payments dictionary. If it is not, it reads the cash payment through the cache with `dbScope: null`, builds a `CashupPayments_Api` from it with `Create_CashupPaymentsApi_FromPayment`, and adds it under `CashId`. The comment explains the reason: the cash payment may never have appeared in this cash-up, so it must not come from the current scope. The only break is the argument label. The lookup probably now takes `id`, so `paymentId:` no longer resolves.

I could pass the value by position instead, but the named form keeps the `null` scope readable next to the id. Adding an overload that still accepts `paymentId` would only keep two spellings alive, so I'll rename the label and leave the logic alone. The null scope must stay, per the comment. Other callers of `GetOrCachedById` across the project still need a look for the old name. A test should cover a cash-up with no cash transactions and check that it still reports a cash entry keyed by `CashId`.